Layer settings saved and restored through the list load/save helper come out wrong in some cases. Loading twice with the same list manager keeps the earlier items as well as the new ones. Assigning a new list keeps the old items alongside the new count. An empty list writes nothing at all, so whatever follows in the stream is read at the wrong place. A list should hold and write only its own current entries, with empty lists round-tripping cleanly.

ListLoadSaveManager currently builds its entry list in three places and never clears it. The Value setter replaces countLSM but keeps adding to the existing actValueLSMList. Load creates the entry list only if it is null, so a second Load on the same instance appends to the first load's items. The constructor with an empty list sets a count of 0 but leaves actValueLSMList null, and Save then writes nothing, not even the count. A later reader expecting a count gets the next value in the stream instead. I want each of these paths to start from a fresh entry list. The constructor and the setter should always create one, even for zero items, so an empty list saves just its count. Load should replace the list unconditionally rather than reuse it. I could clear the existing list instead, but allocating a new one keeps the three paths uniform and avoids depending on null checks elsewhere.

The tests should cover several things. Loading twice from one stream with the same manager yields only the second list. Reassigning Value then saving writes only the new entries. An empty list followed by an int reads back as an empty list and then the int, so the stream stays aligned. I also want a test that a string manager reads null before any load, stays null after loading a saved null, and then reads the next string. Whether StringLoadSaveManager needs a fix for that still needs a look.